In Seireki (Western-calendar) mode, the period printed in report headings does not come out whole, probably losing its leading part. Sales, purchase and stock reports should print the full period, such as "2026/12/01 ～ 2026/12/31", after labels like 受注日： or 【金額：税抜】. Wareki output must stay as it is, and headings must keep the same width in both modes.

`EditDateFromTo` returns the trimmed "from ～ to" text when a date is set. When both dates are empty it returns date-width blanks around "～". The old comment says the blank form keeps the heading's width so the heading can cut its front. The heading side apparently cuts that front in Seireki to match the Wareki width, which I still need to confirm. For a real Seireki period there is nothing spare at the front, so the cut probably eats into the date. I could change every heading so it stops cutting. Instead I give the Seireki result a fixed four-space nengo field at the front in every case, both-empty included, and leave Wareki with an empty field. That keeps one width rule in one place. The conversion `(KoyomiMode)nengo` assumes the two enums share values, which needs a check.

Edge cases are an open end ("from ～") and both dates empty. Both get the field in Seireki. The test launches H3200, H3300, H4B00, H4C00, H2500, S3B00, S330001, S320001 and S4B0001 with a period, prints each with F10 through the Save As dialog, and checks for strings such as "受注日：2026/12/01 ～ 2026/12/31" and "【金額：税抜】     2026/04/01 ～ 2026/04/30". The test helper has to fill the Save As box and expose `Seed`.